The power-up duration bonus lookup in PowerUpEffects finds each power-up's matching upgrade by bare numbers 0 to 4. It reads both `_gd.equippedUpgradeTypes` and `upgradeDurationTimeBonuses` that way. Nothing in the code ties HARDSHIELD to Armadillo Bacon, HEARTFIRE to Volcanite Chili, and so on, except the order of the numbers. If the upgrade list is reordered, the bonuses silently go to the wrong power-ups. The lookup should state which upgrade each power-up depends on.

Right now the switch on `activePowerUp` checks `_gd.equippedUpgradeTypes[0]` through `[4]` and returns `upgradeDurationTimeBonuses` at the same index, or 0f if that upgrade isn't equipped. The pairing only works because the slot order matches the shop's upgrade order. In GameData, ARMADILLO_BACON is slot 0, VOLCANITE_CHILI is 1 and CLOUD_BERRIES is 2. The numbers say nothing about this, so reading the method doesn't tell you which upgrade extends which power-up. I'm replacing each literal with the `UpgradeType` value cast to int: ARMADILLO_BACON, VOLCANITE_CHILI, CLOUD_BERRIES, DUST_TRUFFLES and MAGNITE_MARMELADE. Both the equipped check and the bonus read use the same expression, so they can't drift apart. I prefer this to a named constant per slot, since the enum already exists and is what the shop uses to describe upgrades. It fits the wider cleanup of magic numbers, like the shop array size and the Phoenix Pear lives restore.

This only preserves behaviour if the enum's integer values really are 0 to 4 in this order. I still need to check the `UpgradeType` declaration, especially DUST_TRUFFLES and MAGNITE_MARMELADE, which I haven't confirmed against the shop table. The serialized `upgradeDurationTimeBonuses` array in the inspector also has to be indexed the same way. A test should equip each upgrade alone and assert that only its paired power-up gets that bonus, and that every other power-up returns 0f.